The Plugins menu in the MDI window never lists installed plugins, even when they are set up for it. For example, the test plugin reports form ID 1 and does not appear. Plugins registered for the Plugins menu should show up there when the menu opens, so users can launch them.

When PluginsToolStripMenu_plugins opens, the handler asks PluginManager.Instance.GetPluginManuItemList for menu items and passes form ID 0. It then clears the dropdown and refills it with those items. Plugins that belong in the Plugins menu report form ID 1 through GetFormID, which is what the test plugin returns. That means they are probably filtered out, and the menu comes up empty for them. The fix is to request items for form ID 1. I am keeping the clear-and-refill on every opening, so plugins installed or removed through the new PlugIn Manager form show up without a restart.

Other handlers may also pass 0, and I still need to check whether any of them rely on that meaning "this menu". I also need to check whether any existing plugin reports 0 and would now drop out of this menu. A test should install the test plugin, open the Plugins dropdown, and assert that it holds an item titled "Testplugin öffnen".